The trace viewer shows some step labels with the name repeated. A cache step reads "Cache (Cache (0.001 seconds))" and a plain lookup reads "Lookup (Lookup)", where each should read "Cache (0.001 seconds)" and "Lookup". Timings in the trace also need to parse the same way on machines that use a comma as the decimal separator, such as German locales. Otherwise totals and per-step times come out wrong for those users.

Today the existing parser test locks in the broken labels. The cache child is expected as "Cache (Cache (0.001 seconds))" and the lookup child as "Lookup (Lookup)". The parser probably builds a label by wrapping a suffix in parentheses after the step name, and that suffix already contains the name, so the name appears twice. The fix belongs in the parser's label building, not in the view. The name should appear once, and an entry with nothing extra to add should stay bare, as "Lookup". I still need to check how the parser builds that text before I change it. The existing test's expected sequence becomes "plain step", "Query", "Cache (0.001 seconds)", "Save", "Lookup", "End". Its other checks still hold: the detail lines, which children are parents, and the final 0.4-second delta.

The second problem is culture. The numbers in the trace use a dot. If they are parsed with the current culture, a de-DE thread misreads "0.2" or rejects it. I'll have the parser use the invariant culture wherever it reads durations. A new test pins this down. It switches CultureInfo.CurrentCulture to de-DE, parses the same trace, and checks three things: the root text is still "Request", the total is one second, and the query child's TimeTotal is 0.2 seconds. The test restores the previous culture in a finally block so other tests on that thread are not affected.